The CBC authoring screen gates its paid features on the wrong product. Test Design, Import CBC Design, Export CBC Design, and writing the full design file (not only a preview) all depend on the Core product being licensed. They should depend on the CBC product. A user whose licence covers CBC should get these features, and the "not allowed in demo" messages should follow the CBC licence. Separately, the design-test results report is built as a macro-enabled Excel workbook even though it is a plain data report. It should be a normal Excel 2007 workbook.

In CbcDesignSettingsViewModel, four places ask the licence manager whether `LicenseManager.ProductCode.Core` is licensed. They are `TestDesignCanExecute`, the `Import` and `Export` closures, and the branch after `designer.CreateDesign` that decides whether `designFile.WriteDesignFile` runs. Every one of these is a CBC-specific action, so tying it to Core gates the feature on the wrong product. The fix is to ask about `ProductCode.Cbc` in all four places.

The four checks have to move together. The comment above the write branch says that without the licence only a preview design is written, and that `TestDesignCanExecute` later treats that file as a demo file and refuses to test it. If I switched the write branch but left `TestDesignCanExecute` on Core, or the other way round, the result would be inconsistent. A user could get a full design written and then be refused a test, or be offered a test on a preview file. Import and Export show their refusal through `DialogService.Present` with `STR_FEATURE_NOT_ALLOWED_IN_DEMO`, and they belong with the others. All four should use the same product code, and I'll update the comment to say CBC instead of Core. The message strings themselves ("Test Design", "Import CBC Design", "Export CBC Design") stay as they are.

The file refers to `LicenseManager` unqualified. With this many namespaces imported, that name may resolve to something other than `BRASATEC.Desktop.Licensing.LicenseManager`; `System.ComponentModel.LicenseManager` is a likely clash. I'll add a using alias next to the existing `File` and `FileInfo` aliases so that `LicenseManager.ProductCode` binds unambiguously. Fully qualifying each call site would also work, but it would be noisier, and the alias pattern is already used at the top of this file. The licensing enums appear to be changing alongside this work: other code is moving to `ProductCode.MaxDiff` and `LicensingMode.AcademicLab`. I still need to confirm that `ProductCode.Cbc` exists with the meaning I expect, and I should look for other Core checks on CBC paths in files I'm not editing here.

The results report is created as `new ReportGridWorkbook(CultureInfo.InvariantCulture, WorkbookFormat.Excel2007MacroEnabled)`. The report holds metadata such as Date/Time and result tables, and nothing suggests it contains macros. A macro-enabled format probably affects the saved extension and may trigger security prompts in Excel. `WorkbookFormat.Excel2007` fits the content. I should check whether any save path elsewhere assumes an .xlsm extension for this report.

One edge case is a user who has Core licensed but not CBC. After this change they lose Import, Export, Test Design, and the full design write on this screen. That is intended, because these are CBC features, but it is a visible behaviour change. Another is a design file written as a preview under the old rule. It is still treated as a demo file by `TestDesignCanExecute` according to the existing comment, so nothing new goes wrong there.

For tests, I want a licence stub in which only the CBC product is licensed. With it, `TestDesignCanExecute` should return true (assuming the other conditions hold), Import and Export should proceed without the demo dialog, and design creation should call `WriteDesignFile`. With CBC unlicensed, `TestDesignUnavailableMessage` should carry the formatted demo text, and Import and Export should present the dialog. A Core-only stub should behave like the unlicensed case. One more test should check that the results workbook is created in the plain Excel 2007 format.